Tapping a locked factory only shows an "Activate the building first!" message, so the player is told to activate it but gets no way to do that from the factory itself. A tap on a locked factory should activate it, as the other tap paths already act on the building.

Today, FactoryController's tap handler checks IsOpen. When the factory is closed it calls ShowMessage with the localized text "Activate the building first!" and does nothing else. When it is open, it collects the first finished product through CollectIngredient(0) if there is one, and otherwise opens production. The locked branch is a dead end for the player. I will replace the message with a call to ActivateBuilding(), which the base production building probably provides. I will also update the class summary so it says a tap activates a locked factory.

Activation should probably announce a BuildingActivated event that the online bridge forwards to the server, so the server keeps track. That part is handled outside this class. A test should tap a closed factory and check three things: it becomes open, exactly one BuildingActivated event with its uid is published, and no "Activate the building first!" message appears. A second tap should then follow the open path.